Touch and mouse input leave stale values behind. When a second finger comes down during a one-finger pan, the pan vector keeps its last value. When one finger lifts during a pinch, the zoom vector stays stuck. Holding space, q, w, e or r skips the code after the scroll-wheel read, so the mouse-moving flag is never updated. Dragging left or down alone is not treated as mouse movement. Panning, zooming and the moving flag should reflect what the user is doing now.

In the touch handler, the early return on touchCount != 1 leaves inputMove untouched. A two-finger pinch therefore inherits whatever pan the single finger last produced. The same applies to the touchCount != 2 return, which leaves inputZoom at its last pinch value once a finger lifts. The fix is to zero the matching vector right at those early exits and then return as before. The later phase checks should keep returning without clearing. A held finger that is not moving this frame should not snap the pan to zero; only a change in finger count ends the gesture.

In the mouse branch, the key check is an early return placed before the scroll-wheel read. When one of those keys is held, it skips reading the wheel, which is the intent, but it also skips the peleJuda update that follows. I'll wrap the wheel read in the negated condition instead of returning. That keeps inputZoom as it was while peleJuda is still computed.

peleJuda currently requires distectorius2 or detektorius to be greater than 0.05, so motion in the negative direction never counts. Comparing Mathf.Abs of each against 0.05 makes the test work in both directions.

Tests should cover three things. After a two-finger move, inputMove is zero. Dropping back to one moving finger zeroes inputZoom. The existing pan decay after all fingers lift still behaves as it does now.